The Fibex4Eth code that reads and writes the UDP-CHECKSUM-HANDLING element no longer compiles. The UdpChecksumCalculationEnum members in EthernetCommunication now use the upper-case underscore spelling, UDP_CHECKSUM_DISABLED and UDP_CHECKSUM_ENABLED, instead of the PascalCase names. The code has to build again, and UDP checksum handling must still import and export exactly as it does now.

Today the load path switches on the element text. It maps "UDP-CHECKSUM-DISABLED" and "UDP-CHECKSUM-ENABLED" to EthernetCommunication.UdpChecksumCalculationEnum.UdpChecksumDisabled and UdpChecksumEnabled and stores the result with UdpChecksumHandling.Set. The save path switches on UdpChecksumHandling.Value and writes the matching string back through writer.WriteElementString. The enum members are being renamed to UDP_CHECKSUM_DISABLED and UDP_CHECKSUM_ENABLED, so every reference to the old names breaks. The fix is to retarget those four references. The string literals stay the same, because they are the schema values in the XML and have nothing to do with the C# identifiers. I could add aliases on the enum or derive the string from the member name, but that would change behaviour or the enum's shape for no gain. A straight rename keeps the round trip the same.

The two switches keep their current behaviour. Unknown input strings are still silently ignored on read. On write, a value matching neither case still produces no element, and I am not changing that here. Other files that use the old member names, such as the enum's consumers elsewhere, probably need the same rename, and I should search the solution for them. A test should load each of the two string values, check that the enum value is right, then save it again and confirm the element text is exactly unchanged.